The game tests open a game by loading its Unity scene directly, with the level id set by hand. They never go through the games screen, its level pop-up or its start button the way a player does, so that path goes untested. The tests should start each game from the games screen, including the case where the server is gone and no tasks are cached.

Today, TracingTests.OpenGame takes a scene name such as "SnowWords". It saves parent@example.com's log-in, sets GameSceneLogic.task_id, optionally stops the stub server, loads the scene with SceneManager and waits. I'm moving OpenGame onto GamesTests.Games and GamesTests.Play, which I make internal. Callers then pass the game's button name instead of the scene, so these snow word tests call OpenGame("snow-word", 1). Because OpenGame now takes a seed instead of a serverUp flag, the no-server test can no longer pass false.

For that test I start on the games screen myself. I click snow-word, wait, then stop the server before clicking StartLevel and waiting again. This way the server disappears between opening the pop-up and starting the level, which is the edge case that matters. I keep the checks that the scene is still SnowWords, that no TextMesh shows and that the run is clean, so the test still pins down that a game with no server and no cached tasks starts nothing. I avoid calling Play here because it probably clicks through without giving me a point to stop the server in between.